The local (country) tab of the ranking window never fills with players. It positions the view around my place but shows no rows from my country, and once I scroll near the edge of what it has, it can stop responding to further scrolling. A second problem: after I log in to or out of Facebook with the ranking window open, the open tab keeps showing the old user's list until I leave and come back. The local tab should list players of my country around my place and keep loading as I scroll. Any Facebook login or logout should refresh the open tab by itself.

In the local branch (rankingType 2) of list creation, the code sets the content position from userPlace and sets topUserPlace and bottomUserPlace. It never asks the leaderboard for ranks, so localsCache, topLocalCache and bottomLocalCache are never filled. In the scroll check, when centralUserPlace comes within 50 of either cache edge, the code sets creatingScrollList to true and nothing sets it back, so the window probably stays locked in the "creating" state. The global fetch has no way to restrict results to one country, so I give GetGlobalUserRanks an optional country argument. InternalGetGlobalUserRanks then adds a WhereEqualTo on "country" only when a country is given, which leaves the existing callers unchanged.

On creation I request the window from Mathf.Max(userPlace - 100, 0) to Mathf.Min(userPlace + 100, usersCount) for SaveManager.Instance.Country. The callback stores the cache bounds and items, calls UpdateUISizes and clears creatingScrollList. It only applies the result while creatingScrollList is still true, so a response that arrives after the build was given up does not overwrite state. The scroll refill fetches around centralUserPlace and clears the flag in its callback, but without the creatingScrollList check or the UpdateUISizes call. Leaderboard callbacks are queued through AddToGetResults, so I also make the leaderboard's Update call ProcessGetResults. That way these callbacks run on the main thread, where touching the UI is allowed.

For Facebook, the leaderboard is the part that knows when the server user has changed after a login or logout. Its completion can arrive on any thread, so I don't rebuild the UI there. The leaderboard gets a callback hook, and the window's handler only sets a volatile flag. Update then starts CreateScrollList once the flag is set and creatingScrollList, gettingFriends and loginProcess are all false. It sets creatingScrollList itself first so the rebuild cannot start twice. leaderBoardManager has to be assigned before the hook is set in the init method, which I still need to check.

Tests should cover these cases. With players of several countries, the local tab lists only players of my country around my place. Scrolling near the edge of the cached range loads a new range and the tab does not freeze. Logging in or out with the window open rebuilds the rows for the new user, with my row highlighted.